The game states raise system events and request state changes using bare magic numbers. For example, -2 means "change game state", -5 means "play SFX", and 1 or 7 are destination states. Some states already use the named game-state values and others don't. The win movie's state-change calls should say what they mean, so the code reads clearly and survives renumbering.

Right now the win-movie state raises `ChangeGameState` with the literal event id -2 in two places. The first is when `videoPlayer.State` reaches `MediaState.Stopped`, and that path returns early so the Enter check can't fire a second change in the same frame. The second is when Enter is just pressed. Both set `DestinationGameState = 1`, and a trailing comment and the class summary ("returns to state 1") are the only hints that 1 means the menu. Other states already use `(int)ValidGameStates.MainMenuScreen`, so the value is probably right, but nothing ties the literal to the enum. The event id -2 has no name at all.

I'll cast from `SystemEventsEnum.ChangeGameState` for the event id and from `ValidGameStates.MainMenuScreen` for the destination. I'll also reword the summary to say "main menu". I'm keeping the int-based `RaiseEvent` signature and casting at the call site instead of changing `RaiseEvent` to take the enum, because every state calls it and that larger change can wait. The enum members need to match the old literals exactly (-2, -1, -5, -7, and 1, 3, 7), so I still need to check the enum definitions. The same sweep covers the other states: the battle state (PlayVFX, and ScoreScreen instead of 3), the score screen (PlayWinMovie instead of 7), and the quit and SFX calls elsewhere. A test should confirm that each named value casts to the number it replaces.